The withdrawal-record test currently overrides the record item prefab's status colours itself, setting normal text to black and red text to white, before it opens the record list. That hides what a real scene does and couples the test to a fixture detail. The test scene should supply sensible status colours, with red for flagged rows, and the test should check the real red.

Right now the cash test reaches into GameCtrl's withdrawalsRecordUI, takes the CashRecordItem on prefabRecordItem, and sets colorNormalText to black and colorRedText to white. It then asserts that the first and fifth rows' textRecordStatus colours are white and the middle three are black. White for "red" text is a workaround. The fields probably have no useful defaults in the test scene, so the test patches them inline. Any other test that opens the record list would see different colours.

I'm moving that setup into the scene builder in OneScene, where the WithdrawalsRecordUI component is added. I keep the component in a local so I can attach the scroll view and set the prefab's CashRecordItem colours: black for normal and new Color(1, 0, 0, 1) for red. The test then drops its overrides and expects red, black, black, black, red for the first five rows. I compare against the same explicit Color value rather than a named constant, so equality holds exactly. The rest of the test, with the 20-row count, the check for no "加载中" placeholder, and 25 rows after the drag, stays as it is.